When a Facebook mapping command runs without a Facebook token, meaning there is no sign-in and no test values from the debug console, nothing is sent and nothing says why. The skipped message should be logged, so a command that silently does nothing can be told apart from one that failed.

In the base class AFacebookMappingCommand, execution takes the signed-in user's token and id, or falls back to the test values from SocialModel. It sets facebookAppId from SocialModel.TestFacebookAppId and then calls SendCoreMessage. Each subclass sends its message only when the token is non-empty. Without a sign-in or test data, the command ends quietly, and that is hard to spot while testing, for example when a delete-mapping request never goes out. I add the check once in the base class, just before SendCoreMessage, and log with GetType().Name so the line names the concrete command. Putting it in each subclass would repeat the same check.

The subclasses keep their own token guards, so behaviour does not change and only the log is new. I use string.IsNullOrEmpty so that both a null token and an empty one are logged. The class summary should mention the logging. A test would run a subclass with no token and no test data, then check that exactly one log line appears and no message is dispatched.